The "Send to" menu's Dropbox and pCloud sends in EClient call the provider classes directly. Each one looks up the stored login and checks the result on its own. Because of this they can drift from the behaviour of the other sends. pCloud also ignores the file name it is given. Both sends should go through the shared SDK upload path, so URL sends behave the same way everywhere.

Today DropBox_Save calls DropboxCls.SaveUrl itself, passing the Dropbox login's password, and wraps the result in ZallelixSDK.Checked. pCloud_Save fetches the pCloud login, calls pCloudCls.RemoteUpload into "/", and reads Success from the checked result. Its Filename parameter goes unused. Each method repeats the login lookup and the checking that ZallelixSDK's own DropBoxUpload and pCloudUpload probably already do, since they take a sent-file type and a target name. I'll make both methods thin calls into those: Url with Enums.SentFileType.Url, the trimmed SavePath or the Filename, and Nothing for the last two arguments.

I need to confirm a few things. DropBoxUpload should return the same json.JSON_UploadResult that DropBox_Save exposes. pCloudUpload's result should have a Success property. Both should still throw ExportToCloudException on failure, as the comment promises. I also need to know what the two Nothing arguments mean for a URL send. The pCloud summary says the link lands under its own file name, but now Filename is passed along, so I should check which name pCloudUpload actually uses and whether the comment needs updating. Tests should check that a Dropbox save strips the leading "/" and that a failed send still raises ExportToCloudException.